When a unit's battle model is built outside a battle (unit detail, gacha, voices), its loaded resources stay held after the model's object is destroyed. Opening a second unit detail after closing the first should load and set up the model cleanly, with no exception logged.

The creator loads a unit's model, faces, shadow, weapons and animator through BattleLoadManager, then builds a Battle.ObjectBase under the given parent. If the model does not load, it destroys that object and nulls _handle_battleunit. If the model does load, nothing ties the loaded resources to the object's lifetime, so they outlive it. Probably that leftover state is what trips up a second unit detail: its model should load again and only be set up once the detail's camera exists.

I will tie the release to the unit's own GameObject. In the success branch I attach Common.Unit.OnDestroyUnloadResource and hand it this creator via SetHandle, so the resources go when the object is destroyed. I still need to check how that component releases them. Releasing from the creator's own OnDestroy is the obvious alternative, but the creator and the model can live for different lengths of time, and the model is what actually uses the resources.

The failed-load branch stays as it is. The class summary needs updating to say resources are released on destroy. The test should open a detail, close it, open another, run some frames, and assert that the log contains no "[Exception]".